The effect setup in Glass clutters its code with redundant casts. Each of the three effect prefabs (chain break, hard glass hit, glass destroy) is instantiated and then converted with "as GameObject", even though the instantiation already yields a GameObject. This noise, and the compiler or IDE hints it triggers, should go away. It is part of a wider cleanup of leftover casts across the gameplay scripts, and behaviour must stay exactly the same.

In Glass, the setup code places each effect at the glass's x and y with z 0.8. For each effect prefab that is assigned, it instantiates the prefab, hides its Renderer, grabs its UVAnimation and pauses it. Every Instantiate call is followed by "as GameObject". Instantiate is generic, so when the prefab field is a GameObject the call already returns one, and the cast does nothing. The cleanup in the other scripts drops the same casts, and in places the explicit (float) casts and unused locals, which suggests these fields are GameObject-typed here too. I still need to confirm the declarations of ChainBreakEffectPrefab, HardGlassHitEffectPrefab and GlassDestroyEffectPrefab. If any of them were typed as Object, removing the cast would stop the code compiling rather than change what it does at runtime.

The fix is to remove the casts and keep the explicit GameObject local type, which reads more clearly than var. The null guards stay, so an unassigned prefab is still skipped. Nothing else in the method changes. The check is that the project compiles and that breaking glass still shows the three animations as before.